The search box in the site's top navigation should find a page when the visitor types any single word from that page's SEO keywords, whatever its case. Results should link to the page by its display name. A search that matches nothing should say so plainly rather than show stray links. Visitors depend on keywords to reach pages that are not in the menus.

The search behind txtSearch and btnSearch needs a look to see how it matches seoKeywords. I suspect it compares the whole keyword string, or compares it case-sensitively, so a word in the middle of a list like "one, word, two" is missed. Whatever the cause, the fix belongs in the search code. Here I only need a test that pins the expected behaviour from the outside, going through the form the way a visitor would. I would not call the search method directly.

For the test, I insert a pal_Canvas row straight into the database with SiteClient.Scalar. It is active and accessible but has isVisible off, and its keywords have the unique word between two others. I search from /home using the word in upper case. The test then checks that the client lands on /search and that the html holds an exact anchor to /pages/ plus the name, reading "Found page". A second search uses a fresh unique word that cannot match anything. It must show "Nothing matches" and must not link to the canvas. Unique names keep the test apart from other data and other runs.